In the journey-section list, a leg whose transport mode is not one of the four with an icon keeps showing whatever icon the recycled row last held, such as a bus icon on a walking leg. Such legs should show no icon rather than a misleading one.

The binding code sets the row's texts for each section and then switches on section.Transport.SimpleMode. Only four modes, including bus and train, get a drawable through ContextCompat.GetDrawable. Any other mode falls through the switch without touching holder.Icon. Because the adapter recycles view holders, the ImageView keeps the drawable from the previous leg bound to it. The existing comment even calls this out as current behaviour. The wrong icon is a stale-state bug from recycling, not missing artwork.

The smallest fix is to clear the icon in a default branch with SetImageDrawable(null), and to reword the comment to match. I could reset the icon before the switch instead, but a default case keeps each path explicit and avoids setting the drawable twice. I'll also probably need to check whether the row should collapse the icon's space. A test should bind a bus leg and then an unmapped mode into the same holder, and check that the icon drawable ends up null.